The award tests are hard to read. Their helpers and locals use one- or two-letter names such as a, g, v, b, h and go. Helpers are named Set and Entry, which hide what they build. Transform fields are assigned and positioned inside one parenthesised expression, and several assignments are packed onto one line. Other test files and the scene-building program are getting the same cleanup. The award tests should match: descriptive names, one statement per line, and no change to what any test sets up or asserts.

The award test class builds its fixtures through small static helpers. One loop creates AwardDataComponent children under an AwardManager root. Child makes a named child object and sets its active state. Set builds a GauntletAwardListener.GauntletAwardSet from a first id, with the next two ids for pointonium and first try. Viewer wires up a GameOverMedalViewer, Entry builds a LevelMedalsEntry, and CycleButton makes a GameOverCycleDifficultyButton. Almost every local here is a single letter or "go". The gauntlet setup assigns easy, normal and hard on one line. The medal slammer test sets its three position transforms with expressions like (screen.finishedPosition = Child(...).transform).position = ..., which do two things at once.

Nothing is broken in behaviour. The problem is readability, and the same style problem runs through the other test files and the scene program, which are being cleaned up together. "Set" reads like a verb and is easy to confuse with a property setter, so I'll call it AwardSet. "Entry" is vague next to the many other Entry types and aliases in the project, so LevelEntry says what it builds. The locals become award, child, gauntlet, viewer and button. The listener's transform variable h becomes slammed, since it is the slammed tweener's transform.

For the assign-then-position expressions I'll split each into two statements: assign the field, then set its position through the field. The alternative is a local variable per transform. That would add three names for no gain, because reading back through screen.finishedPosition makes clear which field is being placed. The gauntlet line likewise becomes three assignments.

The risk is changing semantics by accident, so each rename must be purely local. Child keeps its signature and default active = true. The Unlocked medal is still created inactive and the Cycle button still starts inactive, then is activated after its fields are set; that ordering matters because the component should see its difficulties and label when it wakes. Renaming Set and Entry means updating every caller in the file, including the Viewer list built from LevelEntry(GameType.Lockdown, 1 + (int)type) and LevelEntry(GameType.PointoniumMines, 11 + (int)type). I also need to check that the new names don't collide with anything in scope. AwardSet sits next to AwardType and AwardManager but is distinct. A local named award in the setup loop is fine. The Shows(GameOverMedalViewer) overload only needs its parameter renamed.

Splitting the transform expressions keeps the same evaluation order: the child is created, its transform is stored on the screen, then positioned. So the screen sees identical state, and the slam positions captured in the "finishedSlam" listener should be unchanged.

No new tests are needed. The existing theories and facts are the check: they must still compile and pass with the same expectations, especially the recorded slam strings, which depend on the positions (-2,1,0), (0,1,0) and (2,1,0). I'll run the whole suite afterwards, since the other test files and the program are renamed at the same time and a stale reference anywhere would fail the build.